Tidy up some small readability problems in the player's collision handling. The loop that resets followers on enemy contact names its loop variable like a type. The teleport code and the pickup code also go through the transform and gameObject more times than they need to. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

The enemy branch loops over Followers with a variable called Friend. That name is capitalised like a type and does not match what it holds, so I'm renaming it to follower. The teleport branch reads other.transform.GetChild(0).transform.position. GetChild already returns a Transform, so the extra .transform just points back to the same object and can go. PickUp takes a GameObject, yet it calls other.gameObject when adding to _Collectables and other.transform.gameObject before SetActive(false). Both of these resolve to the same object, so passing other directly is clearer.

None of this changes behaviour. The same Transform positions the player, the same object is added and deactivated, and _Collected still goes up by one. All the edits sit inside these methods, so no callers need touching. A quick play check is the right test: teleport exits land on the child's x and y while keeping z, pickups vanish and are counted, and followers reset on an enemy hit before GameOver runs.